When repository entries are loaded for one project over a time range with their schemas, the entries come back without the user who made them. The other range queries, and the per-project query that leaves out schemas, do carry that user. Entries fetched this way should also say which user produced each schema or update, so history views can attribute changes.

The per-project range query, selectRepositoryEntries_FromTo_IdProject, selects Id, Timestamp, XmlDoc, isSchema and UpdateDiff, but not userSid. Its neighbours, selectRepositoryEntries_FromTo and both WithoutSchemas variants, already select userSid. So entries read through this one query probably end up with an empty or default user. The plainest fix is to add userSid to its column list, so it matches the all-projects version. The WHERE clause and the ORDER BY Timestamp stay as they are. I am not adding a second lookup for the user afterwards, since the column sits in the same row.

The reader that consumes this query still needs a look. If it reads columns by ordinal, putting userSid at the end keeps the earlier positions where they were. It must also actually read the new column and set it on the entry, most likely the way the FromTo reader does, including a check for a null userSid on older rows. A test should store entries for two projects under different users, query one project over a range, and check that each returned entry carries its own userSid, in timestamp order, with only that project's rows.